The files page breaks when a file or app name contains an apostrophe or a plus sign. The page's script strings get cut off, and the download link may ask for the wrong name. Such names should display, script, and download intact.

The files page writes file and app names into inline script string literals and into download links. The page code still needs a look, but it probably quotes apostrophes by hand, or not at all. The query string is probably not URL-encoded, so a '+' comes back as a space when the handler reads fileName. Other pages are moving to HttpUtility.JavaScriptStringEncode, which turns an apostrophe into \u0027. Using the same encoder here, plus proper URL encoding for the link, is more consistent than another hand-written Replace.

The existing upload test should cover this. I'll upload "it's a+b.txt" and request the page with name + "'s". The test should check that the script literal holds it\u0027s a+b.txt and that the attribute-wrapped argument comes out as &#39;…\u0027s&#39;. It should also check that the HTML-decoded href parses back to exactly "it's a+b.txt" and that downloading it returns the uploaded byte.